Scheduled copies are sometimes missed. The copy timer ticks about once a second, but a copy only happens if a tick lands exactly on a second that is a multiple of the configured copy time. When ticks drift or a second is skipped, that interval's copy never runs. Copies should still happen once per interval, aligned to the wall clock. Separately, matching component class names should not depend on the machine's culture setting.

The tick handler takes the seconds since a fixed 2010 local midnight, rounds them to an int with Convert.ToInt32, and calls execute() only when that value modulo intcopyTime is zero. A System.Timers.Timer at one second does not land neatly on each second. Rounding can jump from 59 to 61, or give the same value twice, so a multiple can be skipped, which loses a copy, or hit twice, which copies twice. I want to remember the last second I saw and fire when the interval bucket, nowSecond / intcopyTime, differs from the last one. That catches any crossing of a boundary no matter how late the tick is, and it fires once per bucket. On the first tick there is nothing to compare with, so I keep the exact-multiple test there. Starting mid-interval should not copy at once. I switch to long and Convert.ToInt64 so the count has room to grow. If the wall clock is moved, the bucket changes, and I accept one copy then.

A test should pin down several cases: a sequence that skips the multiple still copies once, a repeated second does not copy twice, and a first tick that is not on a boundary does nothing. In the plugin factory, ToUpper uses the current culture. Under Turkish rules "linker_base" would not upper-case to "LINKER_BASE", so I switch it to ToUpperInvariant.